When a player drinks a potion from the character status panel, the game registers that a potion was drunk but not which one. Every potion therefore goes through the same generic drink handling, and its own effect cannot be applied. The drink event should carry the effect that belongs to the potion actually consumed, so that each potion type can act differently when drunk. The existing flow should otherwise stay the same: one unit is used from the inventory, and the panel leaves its potion mode afterwards.

In the status panel's potion branch, the code checks several things. The entity behind EnchantPotionEntityID must be valid, its type must be EItemType.Potion, and the player's inventory must actually hold it, which HasItem confirms while also giving back the slot coordinates. If all of this passes, the code lowers that slot's quantity by 1 and calls playerAvatar.ReceivePotionDrinkEvent() with no arguments. It then sets the inventory mode back to None and resets EnchantPotionEntityID to -1.

The problem sits in that call. The avatar learns that a drink happened but receives nothing that says which potion it was. The panel already has potionEntity in hand at that point, so the information is available. It is simply thrown away.

I want to pass the potion's effect itself, taken from potionEntity.resourcePrefab with GetComponent<PotionEffect>(). I could pass the entity id or the whole entity instead, but then the avatar would have to look the potion up and dig the effect out itself. The effect component is the thing the avatar needs, and the prefab is already the place where the potion's behaviour lives. So the effect should come from the prefab.

The lookup has a weak point. If a potion's resourcePrefab has no PotionEffect, GetComponent returns null. If resourcePrefab itself is missing, the call throws, after the quantity has already been lowered. The receiving side should probably handle a null effect without failing, and I need to check that every item of type Potion has a prefab carrying the component. The order of steps stays the same: decrement first, then the event, then the mode reset. That keeps the inventory and the panel consistent with what they did before.

Two other things have to change alongside this. ReceivePotionDrinkEvent on the player avatar needs the new parameter, and any other callers of it must be updated, which still needs a look across the project. While I am in this file, I am also rewriting several calls that use named arguments to plain positional ones: SetActivePlaced(..., on: true), LVUpSetActive, LVDownSetActive, and ActivateCategorySet(value: false). These are cosmetic. The same values go to the same parameters, so the stone tablet highlights and the charm tooltip behave exactly as before.

A test should pin down the following. Drinking a held potion lowers its slot by exactly one. The event receives the PotionEffect found on that potion's prefab. Afterwards the panel is back in EInventoryMode.None and EnchantPotionEntityID is -1. An entity that is not a potion, or one the player does not hold, should leave the inventory unchanged and raise no event. A simple regression check should also confirm that the stone tablet frames still light up for active charm positions.